Hot-update scripts attached through WrapMono lose object references whose field type is broader than the stored object. A field declared as a base type, such as a component base class or UnityEngine.Object itself, is either never offered for serialization or is left unbound at runtime with only a warning, because the stored object is a derived type. Scripts should be able to declare such general-purpose reference fields and have the assigned object bound on startup and kept when the script's members are written back. The scene script tests should cover this.

Today WrapMono binds a stored object to a field only when `wm.ObjectMems[i].GetType() == fi.FieldType`. So a Transform stored for a field declared as a base component type, or a GameObject stored for a field declared as UnityEngine.Object, is rejected and only a warning is logged. When members are gathered, `fi.FieldType.IsSubclassOf(typeof(UnityEngine.Object))` is false for a field declared exactly as UnityEngine.Object, because a type is not a subclass of itself. Such a field is never written into `ObjectMemNames`. I'm switching binding to `fi.FieldType.IsInstanceOfType` and gathering to `typeof(UnityEngine.Object).IsAssignableFrom`. I'm not widening the exact comparison with extra special cases. Both checks then follow ordinary assignability, which is what `fi.SetValue` accepts anyway.

The tests in this fixture need to pin both directions. ExampleScript in the hot-update code needs two more reference fields next to `target`. `part` probably holds a component type that the wrapped object's transform fits, and `asset` is probably declared as UnityEngine.Object; that declaration still needs a check against the script source. In the binding test I'll give the WrapMono the names `target`, `part`, `asset` with `go`, `go.transform`, `go`. Then I'll assert through reflection that the instance's `part` field is the same transform and `asset` is the same GameObject. The existing log line and the assertion that no "Error" appears should still hold.

For the write-back test, `UpdateScriptToWrapMono` should now list all three object names in declaration order. `getValidNames` should return `target`, `part`, `asset` ahead of `title`, `count`, `kind`, `offset`, `tags`. The edge I care about is the UnityEngine.Object-typed field, since only the assignability check catches it. The existing expectations for the string, int, enum, Vector3 and string-list members stay the same, so the extra fields don't disturb the ordering of the other member kinds.